The test stub declares CarLevel with named members Level1 to Level6, while CarName stays empty and is used only through numeric casts. Tests should treat car levels as plain numeric indices, like car names, and keep checking the same stats.

Today the stub's CarLevel lists Level1 through Level6, and the comment says it indexes carstatsHolder.level. CarName, by contrast, is declared empty and tests reach it with casts such as (CarName)3. I want CarLevel handled the same way: an empty enum, with callers casting the zero-based index. Inventing member names gives levels more meaning than the tests need. It also ties the tests to those names, which probably isn't necessary. Once the members go, every named use stops compiling, so each one has to become a cast.

The mapping has to stay off-by-one correct, because Level1 is index 0. So Level3 becomes (CarLevel)2, Level6 becomes (CarLevel)5, and the RaceLevel AI spawners' Level2 becomes (CarLevel)1. A cast compiles for any integer, so nothing stops an index outside the six levels. That means the assertions carry the weight. The viper at index 2 must still give (20, 62, 3, 600), and car 5 at index 5 must still have topSpeed 27. Other named uses elsewhere still need a look.